The thumbnail item keeps its two textures in private fields called `normal` and `active`. `active` also names the bool parameter of `SetActive(bool active, float fadeTime)`, and the class has `isActive`, `showActive` and `activeItem` as well. Reading the hover, thumbnail-ready and fade code, it is hard to tell whether "active" means a texture or a state. I want these fields, and the terse local in the fade method, named so that textures are plainly textures and nothing is shadowed. Behaviour must stay exactly the same.

The class stores the plain thumbnail in `normal` and the highlighted one in `active`. `OnThumbnailReady` and `OnActiveThumbnailReady` fill them in. `OnPointerEnter` swaps in `active` when it is not null. `OnPointerExit` restores `normal` unless `showActive` is set. The reset method nulls both before `Resources.UnloadUnusedAssets`. `SetActive` takes a bool that is also called `active`. Inside that method the parameter shadows the texture field, so `active ? 1 : 0` and `isActive = active` read the bool. That is correct today, but only because of shadowing. Anyone who later touches the texture inside `SetActive` would silently get the bool. The local `m` for the material adds to the terseness.

I could rename the parameter instead. But it is part of a public method's signature, and callers elsewhere may pass it by name. The texture fields are private, so renaming them stays inside this file. Giving them names that carry the word "Texture" also separates them from `isActive`, `showActive` and `activeItem`, which are all state flags. I'll rename the material local to `material` while I'm in `SetActive`, since it sits right beside the shadowed parameter.

Every reference has to move together: the field declarations, the nulling in the reset path, the two thumbnail-ready callbacks, the null checks and assignments in the pointer enter and exit handlers, and the DOTween calls (`IsTweening`, `Kill`, `DOFade`) that use the material local. `SetActive` must keep reading the bool parameter for both the fade target and `isActive`. Because the fields are private, probably nothing outside needs a change, though a quick search for reflection or serialized names is worth doing.

Nothing observable should change, so a test only has to confirm behaviour is preserved. After the ready callbacks, the renderer shows the normal or active texture depending on `activeItem`. Hovering shows the active texture only once it exists. Exiting restores the normal texture unless `showActive` is set. Reset clears both textures. `SetActive(true/false, t)` fades alpha to 1 or 0 and updates `isActive`.